The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations refer to game interfaces and types through the bare global namespace, for example global::anonymous_namespace.ApparelUnequipper, global::InventoryChanges.IItemChangeVisitor and global::Actor. They also call Main.GameInfo unqualified. Those types live under NetScriptFramework.SkyrimSE, so these references do not resolve to them. Every implementation wrapper needs to name the types it uses by their real namespace so the assembly builds and binds to the right interfaces.

At present, impl_0087_anonymous_namespace__ApparelUnequipper declares that it implements global::anonymous_namespace.ApparelUnequipper and global::InventoryChanges.IItemChangeVisitor. Its cast offset lookup compares typeof(T) against those same global-rooted names, and TypeInfos calls Main.GameInfo.GetTypeInstanceInfos with 0x87. The interfaces are probably declared under NetScriptFramework.SkyrimSE, so the global:: prefix points at a namespace that does not hold them. I take global:: to be there on purpose, to stop collisions with the sibling namespace names inside Implementations. So I keep the alias and put in the full path, global::NetScriptFramework.SkyrimSE.…, rather than dropping global:: and trusting lookup from the enclosing namespace. For the same reason, I write NetScriptFramework.Main instead of bare Main, so it cannot bind to some other Main.

The base-list entries and the typeof checks must change together. If only the interface list changes, the old typeof names would still not resolve, and the build would fail. The same rewrite has to go into every generated wrapper: the 0x82 AnimationEventArguments wrapper and the 0x8a and 0x8b armor rating visitors, including their explicit interface member names and the generic arguments passed to MemoryObject.FromAddress. I leave the type id 0x87 and the offsets of 0 unchanged. A useful test builds the project and checks that casting an instance to ApparelUnequipper and to IItemChangeVisitor resolves to offset 0. It should also check that TypeInfos still returns the infos for id 0x87.